When a static object built over a cell leaves that cell, every static entry on the cell is dropped. Any other static objects still standing there lose their registration. Only the departing object should be taken off the cell. Entries for objects already returned to their pool should also be cleaned up, and the rest should remain.

Today `IsSetHaveNotBuilded(false)` calls `m_StaticList.Clear()`. That is fine when one built object owns the cell. But several registerable statics can overlap the same cell, so when one of them goes away, the others silently vanish from `m_StaticList` while they are still standing there. `RemoveMoveObject` handles the move lists by relation, but it never touches the static list. The departing object's own entry is therefore only ever removed by the blanket clear.

I want the departing object to remove itself: `RemoveMoveObject` calls `m_StaticList.Remove(efh_)` first. `IsSetHaveNotBuilded(false)` then stops clearing everything. It walks the list backwards and drops only entries that are null or no longer `isStatic()`, which is probably how a pooled object reads once it has been recycled. Iterating from the end keeps `RemoveAt` indices valid. `ClearStatic` stays available for a real full reset.

I still need to check that the callers of `RemoveMoveObject` pass the same instance that was registered. A test should overlap two statics on one cell, remove one, and confirm the other is still listed. It should also cover a recycled, non-static entry being pruned.